When I pick up a bag stack with the right mouse button at the start of a drag and release it over no slot, the stack should go back to its source slot. Today that release breaks instead of returning the Stone stack.

In MainMenuInventory, the release handler checks for a right click over the source slot with `(howerItem).Equals(lastSelect)`. When the pointer is over no slot, howerItem is probably null. Calling Equals on it then throws a NullReferenceException before the code that returns the stack can run. I'll switch to `howerItem == lastSelect`. That still matches the source slot, and it is simply false when nothing is hovered, so control falls through to the existing put-back path. If these are Unity objects, == also follows Unity's own null rules, which a raw Equals call does not. Guarding with a separate null check would also work, but the plain comparison is smaller and keeps the condition readable.

For the test in MenuTests, I set up this flow after the earlier Escape():
- hold mouse button 1 and step the loop;
- press and drag-start on Item16;
- release the press with no hover target;
- let go of button 1 and step.

The test asserts that Item16 still holds ("Stone", 9). This runs just before the existing case where the menu closes during a drag.